Device info calls break or misbehave outside Android. In the editor or a PC build, the device ID, memory size and country code lookups all go straight to the Android Java plugin, which fails there. Randomly generated fallback IDs also ignore the length the caller asks for and come out anywhere from 1 to 10 characters. The memory size string is rounded wrong. The Java objects created for each lookup are never released.

On non-Android platforms these helpers should return sensible values. Generated IDs should have the requested length, memory should round up to the nearest GB, and repeated calls on Android should not leak Java references.

Right now every public helper here assumes Android. The device ID path calls GetCombineDeviceID regardless of platform, GetMemorySize always calls GetAndroidMemorySize, and the country code lookup always calls GetAndroidCountryCode. Each of these builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" or "com.evlerix.deviceinfo.Device", which cannot work in the editor or on desktop. That is why these calls break during development and on PC.

My fix is to branch on Application.platform == RuntimePlatform.Android at each entry point rather than scatter #if UNITY_ANDROID blocks. A runtime check keeps all the code compiling on every target and keeps the structure flat. For the device ID on other platforms, I set deviceID to null so the existing string.IsNullOrEmpty check falls through to GenerateRandomDeviceID, and no new branch is needed. Memory size routes to GetPCMemorySize and country code to GetPcCountryCode. I believe both already exist in this class, but I still need to confirm that they do and that they return something reasonable. For country code, the existing "unknow" fallback after the IsNullOrEmpty check still covers an empty PC result.

GenerateRandomDeviceID currently uses random.Next(1, 11), which ignores strLength. I'll use strLength directly. strLength should probably already be a parameter, since nothing else in the method declares it, so callers get the length they asked for. The System.Random instance then becomes unused and could go. A GUID string is 36 characters, so only a requested length below that takes the Substring branch. Larger requests fall to the other branch, which still needs a look. A zero or negative strLength would give an empty string or make Substring throw, so callers must pass a positive value.

GetAndroidMemorySize divides a long by 1024, 1024 and 1000 in integer arithmetic. The result is truncated before Mathf.CeilToInt ever runs, so the "ceil" actually floors. Switching to float literals makes the division fractional, so the ceiling rounds up as intended. Separately, none of the AndroidJavaClass or AndroidJavaObject instances are disposed, and each holds a JNI global reference until the GC finalizes it. I'll wrap them in using blocks, including the activity obtained from currentActivity, which is passed into CallStatic inside the scope, so disposal happens after the call returns.

A test should check that GenerateRandomDeviceID returns exactly strLength characters for values below 36. On a non-Android platform, it should check that the device ID, memory size and country code calls complete without exceptions and return non-empty strings. On device, a memory value that is not an exact multiple of the divisor should be reported rounded up, not down.